When a voucher movement is pushed to Shopify as a gift card adjustment, the movement-to-adjustment mapping is stored under a loose ad-hoc label. Other pushed entities use source-and-entity keys. Voucher movements should follow the same convention so the mapping stays consistent and findable, and duplicates are avoided.

Today the sync loop checks TryGetExternalKey<long> with the movement number and the literal string "voucherMovements". If nothing is found, it creates a GiftCardAdjustment through giftCardAdjustmentService and records the mapping so later runs skip that movement. The hard-coded label does not follow the source-plus-entity naming that ApiEntitySource and ApiEntity seem intended for. So the key is probably inconsistent with how other mappings are stored and looked up, and a typo could silently break deduplication.

I'll build the entity name from ApiEntitySource.SHPAP and ApiEntity.VoucherMovement, joined with a hyphen, rather than inventing another literal. I still need to check that the code that saves the mapping after CreateAsync uses exactly the same composite string; otherwise lookups never hit. I also need to check whether ApiEntity.VoucherMovement already exists. Existing rows stored under "voucherMovements" won't match the new key, so already-pushed movements could be re-pushed unless that data is migrated. A test should confirm that a movement pushed once is skipped on the next run.